The receipt printers in the device manager each have their own public surface. EpsonEscPos is a standalone IDisposable with a parameterless Print, StandartPrinter takes a print type, and PORT_v2 exposes its own methods. Calling code therefore has to know which concrete printer it holds, and the ESC/POS printer cannot be used wherever a fiscal printer is expected. All printers, the Epson one included, should be drivable through one common fiscal-printing contract and built from a single printer context. The existing constructors must keep working.

Today EpsonEscPos implements IDisposable directly. Its one constructor takes a Devices_v2, a DataTemplate, a TemplateReceipt and a paper width, and it only stores them. Print() builds every part of the receipt and sends it in one go, returning false and setting data.Response on failure. The sibling printers PORT_v2 and StandartPrinter are being moved onto a FiscalPrintBase that takes an IFiscalPrinterContext. The Epson class has to follow so callers can treat every device the same way.

I make EpsonEscPos derive from FiscalPrintBase and mark Print as an override. I add an override of Print(EPrintTypeCode) that simply forwards to Print(), because an ESC/POS printer has only one kind of output. Ignoring the print type seems better than treating some values as unsupported. I add a public constructor that takes the context and maps context.Device onto a Devices_v2: Name, ConnectType, COM, BaudRate, and Address into IPPort. This is the same mapping PORT_v2 uses, except IsUnloadDriver, which this printer does not need. The existing four-argument constructor stays public for current callers and passes a null context. Both routes go through one private constructor that calls base(context), so field initialisation lives in one place. That means the base class must accept a null context, which I still need to confirm. The Dispose region stays. I need to check that it does not clash with whatever disposal the base declares, since the class previously implemented IDisposable itself, and it may need to become an override.

Tests should pin down three things. First, that the context constructor copies Address into IPPort along with the COM and baud settings. Second, that Print(EPrintTypeCode) gives the same result as Print() for any code. Third, that the old constructor still builds an object whose Print behaves as before, including setting data.Response on an exception.